In the hex-file loader of the USB loader host, the variable that holds the upper 16 bits set by an extended linear address record (type 4) is named `vectorlen`. It is not a length and has nothing to do with vectors, so anyone reading the address arithmetic misreads it. I want it named for what it is, the base address for the following data records, so the parsing logic reads correctly. Behaviour must not change.

The parser walks the Intel hex text record by record. When a record has type 4, it reads four hex digits, shifts them left by 16, and keeps the result in `vectorlen`. For type 0 data records it adds that value to the record offset `add` to get an absolute address. Any byte below 0x08004000 rejects the file. Otherwise the byte goes into `tmp` at the absolute address minus 0x08004000, and `binptr` and `max_add` are worked out from the same sum. So `vectorlen` is really the upper address word, a base address. The name suggests a vector table length, which makes the comparisons and indexing look wrong even though they are right.

The fix is a plain rename to `baseAdd`, which fits the existing `add` and `max_add` naming. I am not restructuring the parsing or adding support for other record types such as type 2 segment addresses. That would change behaviour and is a separate job. The variable is local to this method, so its declaration, the type-4 assignment and shift, the range check, the buffer index and the `binptr` calculation are all the places that need to change. Nothing outside the method should be affected, though a quick search for any other `vectorlen` in the file is cheap.

Since this is a rename, a test only has to confirm the output stays the same. A hex file with a type-4 record of 0x0800 followed by data at offset 0x4000 should still land at index 0. Data below 0x08004000 should still bring up the "Not STM32 Hex File" message and leave FileLoaded false.